When this panel is bound to a different idu model, each rebind adds another click handler to the national-registry link. One click then opens the registry dialog once per earlier bind. A click should open exactly one dialog, however many times the panel has been rebound.

The bind method returns early only when the incoming model is the same object as the current one. Any new model falls through and adds a fresh anonymous delegate to linkLabelExNr.Click. Nothing ever removes those delegates, so after three different models a click runs three handlers and opens three FormDialog instances one after another.

The handler already reads this.Model at click time, not a captured local. That means a single handler subscribed once stays correct after rebinding. I can guard the subscription with a boolean field that is set after the first hookup. This is simpler than keeping the delegate in a field and unsubscribing it before adding it again, and it gives the same result.

The null-nr early return and the BindExact call on the link stay as they are. A test should bind two distinct models in sequence and then check that one click produces one dialog bound to the second model's nr.